The generated reader and writer methods in our protobuf serializer pass every message to the extension-data helpers through a double cast, first to object and then to IExtensible. This clutters each Write and Read. Worse, it turns a missing interface on a message type into a runtime cast failure instead of a build error. I want these calls to pass the message as it is, so the compiler checks that each type supports extension data. Serialized output and the round-tripping of unknown fields must stay exactly as they are now.

Every Write in ProtoSerializer ends by calling ProtoWriter.AppendExtensionData, and every Read routes unknown field numbers to reader.AppendExtensionData. Each call currently takes the message through a double cast, (IExtensible)(object). It happens for Booster, BoostersForFishery, Buff, BuyRequest, CaughtFishStats, ChallengeFish and the other types in the file. The comments describe the purpose: unknown fields such as number 3 are captured during Read instead of being skipped, and Write puts them back after the known fields. That part works, and I don't want to change it.

The problem is the cast. Going through object removes any static check. If one of these message classes did not implement IExtensible, the code would still compile and would only throw an InvalidCastException the first time that type was serialized or deserialized. If the classes do implement the interface, the cast does nothing and is just noise in a file that repeats it twenty times. I'd rather the compiler confirm it: pass value or obj directly and let the implicit reference conversion to IExtensible do the work.

I considered keeping a single cast to IExtensible without the object step. Unless these classes are sealed, the compiler can still accept such a cast even when the interface is missing, so it gives no real guarantee. A bare argument is the only form that fails the build if a type lacks the interface. Before I do this, I need to check that each message type in Assets.Code.Model.Proto actually declares IExtensible. If one doesn't, the build will point to it, and the correct fix is to add the interface and its extension storage to that type, not to put the cast back.

I also need to look at the overloads of AppendExtensionData on both ProtoWriter and ProtoReader. If there is only an IExtensible parameter, the binding stays the same. If there is also an overload taking object or a generic parameter, dropping the cast could change which method is called. That would quietly change behavior, so I'll confirm that before editing.

Behavior should otherwise be the same. In Write, a null value cast through object to IExtensible is still null, and passing it directly gives the same null. In the Read paths, the call comes after the object has been created and registered with ProtoReader.NoteObject, so obj or value is not null there. The order of output is also unchanged. In the three-list Write, extension data still comes after all the lists, and in the other Writes it still follows the last known field, such as amount or equippable.

The existing round-trip guarantee is what a test should pin down. Take, for example, a message with a known field plus an unknown field number like 3. Read it into the matching type, write it back, and check that the unknown field survives byte-for-byte at the end of the output. I'd run this for at least one type whose Read handles the unknown field with continue, one with break, and one that appends outside the loop. I'd also check that an empty input still produces a ChallengeFish with default values and no extension data. A successful build is itself part of the check, since it proves each type implements the interface.